Two helpers in SubMenuController work for any resource generator building. One returns hourly production for a building type and level, the other returns storage capacity. Both still name their locals after mana, as if they were mana-only. That misleads anyone reading or extending them for other resources. The names should describe what the values hold, with behaviour left exactly as it is.

The production helper and GetMaxStorage return 0 when buildingLevel is -1. Otherwise they look up the building configuration for the given buildingType and cast the entry in LevelProperties at buildingLevel to ResourceGeneratorUpgrade. The production helper takes the first entry from GetAvailableResourcesProduction, gets its per-second production, and rounds that times 60 * 60 to an hourly integer. GetMaxStorage returns GetStoreCap for the requested resource. Nothing here is tied to mana. Still, the locals are called lastManaLevelInfo and resourceManaPerSecond. "last" is also wrong, because the entry is whatever level the caller passes, not the final one. The names were probably carried over from a mana-specific version.

I am renaming them to levelInfo and resourcePerSecond and leaving everything else alone. I am not restructuring, for example by pulling the shared lookup into one helper or handling a failed cast. Those would change more than the naming problem calls for, and a null result from the `as` cast would behave the same either way. The names are method locals, so no callers or other files need to change. The work is only a compile check. Any existing tests of the hourly rounding and of the -1 level returning 0 should still pass unchanged.